In the async value function proxy node classes, the method that instantiates the typed node returns its result through a roundabout expression: a type check, a conditional that yields the instance or null, a cast to object, then a cast to the requested type. It works, but it is hard to read and hides that it is just "give me this node as N, or null". I want these returns written plainly in every arity of the proxy, with exactly the same behaviour, so the code is easier to review and maintain.

Each of these instantiate methods builds a new AsyncValueFunctionProxy_0003 with the right generic arguments, stores it in TypedNodeInstance, and returns it to the caller as N. Today the return checks whether the instance is N, picks either the instance or null, casts that to object, and then casts to N. The result is the instance when it implements N and null when it does not. The comment above the first occurrence already says the same: asking for a type the node does not implement yields null rather than throwing.

That is exactly what the as operator does for a reference type. So I can replace the whole chain with asyncValueFunctionProxy_0003 as N and keep the behaviour. The double cast through object is only there because a direct cast from the concrete proxy type to an unconstrained type parameter does not compile. The as operator avoids that, but it needs N to be a reference type. I still need to check the generic constraint on N in the method signature. If N is constrained to class, or to a class base type, as N compiles. If it is only constrained to an interface, it does not, and I would have to add a class constraint there or in the base declaration it overrides. That signature change would then reach every override, so I need to check it before committing to this form.

I prefer as over a switch to a pattern such as an is check with a declared variable plus a ternary. That would still be two steps for a one-step idea. The conditional-with-null shape in the current code is really just an as written out by hand, so using as states the intent directly. I am deliberately not touching how TypedNodeInstance is assigned before the return. The comment describes how repeated calls behave after a null result, and changing that is a separate question from this cleanup, so it stays as it is.

The same expression repeats in every arity of the proxy in this file: the four, five, six, and seven parameter variants, plus the one near the top. Other files with the same proxy pattern probably contain it as well and should get the same treatment, so the code stays consistent. I will search the project for the object-then-N cast form rather than rely on memory.

For tests, I want to pin down that instantiating with N equal to the concrete proxy type, or an interface it implements, returns the same instance that now sits in TypedNodeInstance. Instantiating with an unrelated reference type should return null without throwing, and TypedNodeInstance should still be set afterwards. That covers the behaviour before and after the change, so it should pass unchanged on both.